When a test item starts, it always stops the device's debug interface at the end of the run, even if the interface was already open before the item began. Each item should leave the debug interface in the state it found it, so that later items still work.

Right now, this item sets m_CooltouchDevice.DebugInterfaceOpen to false and then reads it into PrevDebugInterfaceOpen. The saved value is therefore always false, and the cleanup at the end always acts as though the interface was closed before. The comment above the lines even says so. The clear is there to make ControllerStartDebugInterface really start the interface, and that part should stay. The bug is only the order: the snapshot has to be taken before the forced clear. So I swap the two statements and fix the comment. I am not dropping the clear, because the start call probably depends on it.

The same clear-then-read pattern shows up in several other test items, including the one in the auto-cal path that sets prev_result again. I am fixing all of them the same way, so they agree. A test should pin two cases. When DebugInterfaceOpen is true before the run, the interface should still be open afterward. When it is false, the interface should be stopped at the end.